The optional parameter on GetProxySettingsToDownloadComponent that tells it to skip automatic proxy detection is misspelled ("Detcting"). Callers see that name in IntelliSense and must type it for named arguments. Please correct the spelling without changing how proxy configuration behaves.

GetProxySettingsToDownloadComponent takes a component name and an optional boolean, defaulting to false. When that flag is set or isCredentialsNeeded is true, it logs that it is skipping auto-detection and goes straight to the manual ProxyConfigurationDialog. The only problem is the flag's name, isSkipAutoDetctingProxy, which is missing an "e". The fix renames it to isSkipAutoDetectingProxy in the signature and in the one condition that reads it. The default value, the OR with isCredentialsNeeded and the log messages all stay as they are, so behaviour does not change.

In C# a parameter name is part of the call surface when callers use named arguments. Positional calls and calls that rely on the default are unaffected. Any caller writing isSkipAutoDetctingProxy: would stop compiling, so I still need to search the solution for that. There is nothing new to test beyond confirming the build succeeds. Existing coverage of both the skip and auto-detect paths should still pass unchanged.